Two game-mode tests check the pause panel's sound and music switches with near-identical inline steps, and the copies have drifted apart. This file's version never checks the sound manager's background-music flag. Both tests should run one complete set of checks, so the switches are verified the same way everywhere.

In this test, the pause-panel block clicks SoundButton and MusicButton and checks that both "Off" marks are active. It checks that SoundManager.SharedInstance.SoundEnable and AccountManager.Instance.MusicEnable are false. It then clicks MusicButton again and expects the mark to clear and MusicEnable to be true. The other mode's test checks BkMusicEnabled on the sound manager, both when music is turned off and when it comes back on, but after the second click it never re-checks AccountManager. Each copy misses something the other covers. That is how duplicated assertions drift.

Rather than patching each copy by hand, I move the sequence into a protected static helper on the shared test base. It takes the pause-panel path prefix, because each mode's panel has its own root name, and it checks both SoundManager.SharedInstance.BkMusicEnabled and AccountManager.Instance.MusicEnable at both steps. Both tests call it at the same place, after the score check and before ContinueButton. This test gains the BkMusicEnabled checks. It could start failing if this mode doesn't route music through the sound manager.